In the number-formatting code, the tuple returned by ApplyFormatUnit is stored in a local named `value123`. That name says nothing about what it holds, and it makes the unit-versus-no-unit branch hard to follow. Rename it to something meaningful. Formatting behaviour must not change.

The method calls ApplyFormatUnit(value, format, false) and keeps the result in `value123`. It uses two parts of that result. Item2 is the scaled number, which becomes `value`. When format.Unit is NumberFormat.None, Item2 is first passed through AdjustZeros on its string form and converted back with Convert.ToDouble. Item1 goes into this.AbbreviatedString. So the tuple is the value split into an abbreviation and a numeric part. `value123` reads like a leftover placeholder and hides that. I'll call it `split`. That is short and describes the abbreviation/number pair without implying one of the two halves is the main one.

This is a pure rename of a local inside one method. The Unit check, the AdjustZeros path, the culture selection and the GetStringFormat call stay exactly as they are. Nothing outside the method refers to the local, so no other code needs updating. I'm not adding tests. Any existing formatting tests, with a unit and without one, should still pass unchanged, and that confirms the behaviour is the same.